Several forms and logic classes in the settings module use misspelled or opaque identifiers. In the import-mapping form, the grid's backing table field is spelled `Mytatble`, and a local holding a field name is called `exenm`. Similar slips appear elsewhere: `Var_masertable`, `reuslt`, `Enterpris`, and vague names like `dw` and `DW`. These names slow down anyone reading or searching the code. Another form already spells the same concept `Mytable`. I'd like the names corrected to read as what they hold, with no change at all in how the forms load, read, save or prompt on close.

In this import-mapping form, one DataTable field, `Mytatble`, carries all the mappings. It is filled from im_importdetail filtered on importid '0' and bound to MainList. IsInsert consults it to skip fieldnames that already exist, and AddItem creates new rows from it. The save path ends the current binding edit on it, validates the grid, and writes it back through BaseOp.SaveData with the matching "ImportID='0'" filter. FormClosing checks its DataSet for pending changes before offering Yes/No/Cancel. Nothing is broken functionally. The problem is only that the name is a typo, and IsInsert's local `exenm` says nothing about holding the row's "fieldname" value.

I want to rename rather than restructure. The field becomes `Mytable`, matching the spelling another form in the module already uses for its grid table. The local becomes `fieldname`, after the column it reads. AddItem also has a parameter called `fieldname`, but it lives in a different method, so there is no shadowing or clash. I keep the field's casing and shape as they are instead of moving to a different naming convention, because a wider restyle would touch far more lines for no behavioural gain. The comments that mention the table by name, such as the one above EndCurrentEdit, need the new spelling too so they stay accurate. The same spirit applies to the sibling files: `Var_mastertable`, `result`, `Enterprise`, `drSelected` and `strWhere` are straight renames with identical logic.

The main risk is a leftover reference. The form is partial, so I still need to check that the designer half and anything else in the project do not mention `Mytatble`. A missed reference fails the build rather than misbehaving silently. The SQL filter strings, the SaveData return check against -1, the Select expression, and the message texts must stay byte-for-byte the same. The Select expression is still built by concatenating the fieldname into the filter. I also have to avoid renaming anything persisted or bound by string, such as column names like "fieldname" or "display". Only C# identifiers change.

For verification, the project should compile cleanly. Then the form should behave exactly as before. Loading shows the importid '0' rows. Pressing read again adds only missing fieldnames and never duplicates them. Saving writes back under the same filter. Closing with unsaved edits still prompts, and Cancel keeps the form open. A quick pass over the other renamed forms covers their close prompt, approver pick, default-flag marking and custom query in the same way.